In ChoiceClassController, the array holding the class map's keys is named `uidList`, but it holds class keys, not user IDs. Several other files have the same kind of misleading name. The names should describe what the values are, so readers aren't misled.

The method first resets the content for `classMap.Count` items. It then copies `classMap.Keys` into a string array named `uidList` and, for each entry, looks up the `JsonData` for that key to build a ClassItem prefab. The name suggests user IDs, but the array holds the dictionary's keys, whatever they represent. I'm renaming it to `keys`. That is accurate without claiming anything about what the keys mean. A more specific name like `classIds` would assert something I haven't checked. Behaviour doesn't change: the same copy, the same `ContainsKey` guard, the same lookup.

The same cleanup is needed in other places. Two unrelated threads are both called `_receiveThread`, one for connecting and one for heartbeats. In ChoiceChildController, `contentWidth` is actually used as the height in `sizeDelta`. In ReceiveThread, `myTargetIP` holds a socket key, not an IP. No test can see the change; a compile and a quick check that the class list still fills in are enough.